The game's tests share league data files that tests can modify, and each test class sets them up differently, once per run. Later tests can then start from a changed league. Every test should start from the shipped league, with the working folder set as when the program runs from its output folder.

Right now IkkunaTests has a static constructor. It copies every file from the test's base directory into the folders of the KauppaValikko and Tiedostofunktiot assemblies, skipping any file that already exists. So this runs once per class, and a file that a test has changed is never refreshed. TiedostoTests does something similar in its own static constructor, but it walks up to data/Joukkueet.xml and overwrites. Neither sets the working directory. Neither copies subfolders either, which probably matters for saves the tests write under Tilastot/2627.

I'll replace the static constructor with an instance constructor that calls one shared helper, Liiga.Palauta. xunit builds a new instance for each test, so each test gets a fresh copy. The helper walks up from the Tiedostofunktiot assembly folder to find data/, copies it recursively with overwrite, and sets the current directory to that folder. TiedostoTests and the new test classes use the same helper. A good test for this is one that changes and saves the league, followed by one that expects the shipped values.